The cleanup routine in the model creator has two problems. It closes the temporary Revit documents without saying whether to save them. It also stops deleting the remaining temporary files as soon as one delete throws. Cleanup should discard the temporary documents and not save them. It should try every file even when some can't be removed, so that leftovers don't pile up.

Right now the cleanup works in two passes. The first walks `revitDocuments` and calls `Close()` on each non-null document inside a try/catch, so one failing close already doesn't stop the rest. The parameterless close doesn't make it explicit that nothing gets saved, and these are throwaway documents, so I'll call `Close(false)` to discard them. The second pass walks `files` and checks `File.Exists` before `File.Delete`. It has no guard, though. If a file is locked, read-only or access is denied, the exception escapes the loop and every later path is left on disk. It probably also propagates to the caller in the middle of cleanup.

I'll wrap the exists-and-delete step for each path in its own try/catch that swallows the exception. That mirrors the document loop and keeps cleanup best-effort. Putting a single try around the whole loop would still skip the remaining files, so the guard has to be per path. A missing path still counts as a skip. I'll update the comments to match both behaviours. A test should lock one file in the middle of the list and check that the files after it are still deleted and that no exception escapes. It should also check that the documents end up closed without their temporary changes being saved.